When the program runs on Linux under Mono, opening a link or a file does not work. The shell launch fails, and the fallback calls rundll32.exe, which does not exist there. Links and documents should open in the desktop's default application on Linux, and Windows should behave as it does now.

The opener in basCostanti first calls p.Start() on ILink. If that throws, the Catch block sets the process to rundll32.exe with "shell32.dll,OpenAs_RunDLL " & ILink, which shows the Windows "Open with" dialog. Under Mono on Linux the first attempt fails for web addresses, and the fallback then fails as well, because rundll32 is a Windows-only program. I am only changing the Catch path. On Linux it will run xdg-open, the desktop's generic opener. I tell Linux from Windows by checking for IO.Path.DirectorySeparatorChar = "/"c, which is simpler than a full OS probe.

For xdg-open I trim ILink, turn backslashes into forward slashes so Windows-style paths built with "\" still resolve, and wrap the result in quotes so paths with spaces stay a single argument. The Windows branch stays as it is. The same fallback exists in other modules, and those get the same treatment; basRegistrazione, whose Catch shows a message box instead, gets a direct xdg-open call with the quoted link before that message. Any test should check that the Windows arguments are unchanged and that a Linux path with backslashes and spaces reaches xdg-open as one quoted argument with slashes.